Everything that paints, measures or exports a report cell takes a drawing-context parameter whose type is called zzhZ. The name says nothing about what the object is. That makes the painting, auto-size, clipping and text-export code hard to read, and hard to search when tracing how a cell reaches the device. The context type should carry a descriptive name. Every signature that takes it should use that name consistently across the component hierarchy, with no change in how cells paint, size or export text.

In this component file, every drawing and measuring entry point takes its device as a zzhZ parameter named pDC. That covers paintMySelf, paintFrame, paintBackground and paintBackground_, paintContents, the barcode, PDF417, QR, DataMatrix, image and HTML painters, and all the autoSizeOffSet_* helpers. It also covers getPreferedSize, bindToLabel, the getLinesToString variants, getTocString, getTxtComps, applyAutoFontSize, calcAutoFontSize, MakeHTML, paint, StartClipping and EndClipping. The methods use pDC as a real device: EndClipping calls pDC.clipEndFrame, and the base StartClipping calls pDC.SelectClipRect. The name zzhZ gives no hint of that. Elsewhere the same area already uses readable names, such as OZCanvasDC in getTocString, so the type name stands out and is unclear to anyone reading the code.

The fix I want is purely nominal. The drawing context becomes OZCDC, and every parameter declared as zzhZ is retyped to it. I am not adding an adapter, an interface or a second overload. A wrapper would double the surface area and leave the unreadable name alive in every signature. An overload set would make virtual dispatch ambiguous. A straight retype keeps each method body untouched, so painting order, InvokeUI marshalling, the transparency and alpha early return in paintBackground_, and the clip handling all behave exactly as now. The OZCDC type itself probably comes from renaming the existing class rather than defining a new one. I still need to confirm that where the type is declared.

The hard constraint is override matching. This file overrides paintMySelf, paint, applyAutoFontSize, getTxtComps, StartClipping, EndClipping and autoSizeOffSet. Their bases live in OZCBaseComponent and AutoSizeComponent, so those declarations must change in the same step, including autoSizeProcess and _OnDrawEvent. Subclasses in turn override methods declared here. The text-box component overrides paintContents, paintMySelf, getLinesToString and getLinesToString2, and it also overrides paintInput and has its own paintMySelf_. The line component overrides paintMySelf and getTxtComps. If any one of them keeps the old type, compilation fails with "no suitable method to override". If a non-override method kept it, the result would be a silent new overload. OZPageChartBase declares its own paintBackground, paintFrame, paintContents and a private StartClipping and EndClipping that hide rather than override. Those need retyping too, or they drift from the rest of the hierarchy.

Some edge cases need care. A comment notes that pDC can be null in paintBackground. I update that comment's type name but keep the null tolerance exactly as it is. The text box checks pDC.xF2Q for modes 2, 3 and 4, and that member access must resolve unchanged on the renamed type. Local variables, casts, helper classes and callers outside these components that still declare or construct zzhZ also have to move. Other files change alongside this one, and I need a project-wide search for the old identifier, including in comments and any reflection or string-based lookups, before I consider the rename complete.

Nothing in the algorithms changes. Barcode sizing, the snapping to multiples of 5 in getTxtComps, the auto font size measurement and bindToLabel's page splitting stay the same, so I do not touch their bodies at all. That keeps the review small: every edit should be a type token in a signature or a comment.

For verification, the main check is that the whole solution builds with no remaining reference to zzhZ. I also want regression coverage for the observable output. A representative report with labels, barcodes, QR and DataMatrix cells, an HTML cell and clipped rounded frames should render identically before and after. The text-export item lists from getTxtComps should match. Auto-size offsets from autoSizeOffSet should be unchanged, including the documented example of width 100 measured as 120 giving an offset of 20.